Under Mono, when the main window shows a child form it reuses for another tree node (with other indexes), the form's Activated handling does not run again. So the form keeps state from the previous node. Reopening a form for a new node should always refresh it, as on .NET.

The show routine in FrmMainLeto hides the other visible children, calls modCom.Inizializza(frm), then calls frm.Show() and frm.Activate(). The form probably relies on its Activated event to load the data for the node just picked. Under Mono, Activated is raised only when the active child actually changes. When the same form instance is shown again for a different node, nothing fires, so the form keeps the previous node's contents. I can't easily change Mono's behaviour. Putting the reload logic into Inizializza would mean touching every form.

So I'll attach a temporary handler that records whether Activated fired during Show and Activate, then detach it. If it didn't fire, I'll call the protected Form.OnActivated through reflection. That runs the usual event path and any overrides, and on .NET, where the event already fires, nothing happens twice. A test should show one form for two nodes in a row and check that the second node's data is loaded, with Activated handled exactly once each time.